On Linux under Mono 6.8, clicking the Ameba image folder button fails: opening the Ameba image list page in the browser throws an error instead of showing the page. The button should open that page in the default browser on Linux and keep working on Windows.

ButtonAmebaImageFolder_Click hands the image list URL straight to Process.Start and relies on shell execution to pick the browser. On Windows that works. Under Mono 6.8 the runtime finds xdg-open for a URL but never actually launches it, and the call throws a Win32Exception, which goes unhandled out of the click handler. I could check the platform up front and pick a launcher, but a narrower fix is to keep the existing call as is and only catch System.ComponentModel.Win32Exception. The catch then starts xdg-open itself with the same URL as its argument. Windows keeps its current path untouched, and only that exception type gets the fallback, so anything else still surfaces.

If xdg-open is missing too, the second Process.Start still throws. I accept that, because the original failure was exactly this unhandled throw. Other places in the form that open a URL through Process.Start probably fail the same way under Mono and need a look. A test that drives the click without launching a real browser is awkward. The most it can probably check is that the handler no longer throws where xdg-open exists, so I would rather verify this one by hand.